The per-attempt exam scores in the grade summaries (the first-attempt score, the scores for attempts one to five, and the first-attempt subject average) currently keep as many decimals as the subject-average rounding setting allows. These attempt-level values should be whole numbers, with halves rounding away from zero, so the same attempt reads the same on every summary that shows it. The best scores and the best subject averages should keep their configured precision, including the stricter precision for graduation subjects. The same behaviour is wanted in every grade module that builds these summaries.

Today each summary fills its attempt fields by rounding to Lam_tron_TBCMH digits with MidpointRounding.AwayFromZero. That applies to DiemSoLanCuoi from Diem_so_lan1, to the indexed attempt scores DiemMax_sau, DiemLanThi3, DiemLanThi4 and DiemLanThi5 from Diem_so_lan_idx, and to TBCMH_lan1 from the TBCMH_lan1 property in both the graduation and non-graduation branches. So an attempt score comes out with the same number of decimals as the configured subject-average precision, and that is the behaviour I need to replace with whole numbers.

The simplest way to get whole numbers is the Math.Round overload that takes only the value and a MidpointRounding mode. It rounds to zero decimals and keeps AwayFromZero, so a 6.5 becomes 7, as the old calls would have done at the digit level. I prefer this over passing a literal 0 for the digit count because it shows plainly that these fields are integral. I also do not want to add a new setting, because the per-attempt values should not follow the configured precision. I leave Lam_tron_TBCMH in place for DiemMax, TBCMH_max, and the per-index TBCMH_lan_idx values, since those aggregates keep their configured precision. TBCMH_max for graduation subjects keeps Lam_tron_TBCMH_TotNghiep and the 0.00001 nudge.

One inconsistency needs a look. In the branch that reads attempts by index, TBCMH_lan1 is taken from TBCMH_lan_idx(0) and still uses Lam_tron_TBCMH. In the other branches it is taken from the TBCMH_lan1 property and will now be whole. This means the same field can carry a different precision depending on which path fills it. I should check with whoever owns the report layouts whether that matches what they expect.

There are also edge cases in the values themselves. These attempt values do not get the 0.00001 nudge before rounding. At zero decimals a binary value stored just under x.5 is less likely than at two digits, but it can still happen, so 6.4999999 would become 6 and not 7. I should probably confirm whether the stored scores already sit on clean tenths. Negative or missing-score sentinels round away from zero too, so a sentinel that is not an integer would shift, and I need to check how missing attempts are encoded. The letter-grade fields such as Diem_chu_lan1 are read directly and are not derived from the rounded number, so they are unaffected. Anything that later compares the rounded attempt score against the max rounded to Lam_tron_TBCMH digits may now see differences, and that comparison is worth tracing.

The same pattern repeats across the other Diem_Bussines partial files. These include the summary that fills Diem_TBC_lan1 and Diem_pt1, the one that fills Diem_so_lan1 and TBCMH_lan1 next to Diem_so_max, and the one that fills DiemHe10_chuanhoa_lan1. Each of them needs the same treatment for its first-attempt score and first-attempt average, and for the indexed attempt scores where they exist. Otherwise the modules would disagree about the same attempt. I will search the project for the remaining calls that use Lam_tron_TBCMH on an attempt value so that none is missed.

Tests should cover three things. First, a subject with attempt scores such as 6.45, 6.5 and 7.49 should yield 6, 7 and 7 in the attempt fields, while DiemMax and TBCMH_max still carry Lam_tron_TBCMH digits. Second, a graduation subject should still round TBCMH_max with Lam_tron_TBCMH_TotNghiep. Third, a student with five or more attempts should get whole numbers in every indexed slot, and the test should record what precision TBCMH_lan1 has on the indexed-attempt path so that the open question is fixed in the test.